In the add-point handler, the array holding the DataType values of a terminal's existing points has the vague name `arrys`. This makes the duplicate data-type check harder to read. Give it a name that says what it holds, and keep the check's behaviour exactly as it is.

The handler builds a string array sized to dt.Rows.Count and fills it with each row's "DataType" value. It then loops over it and compares each entry with ddpdatatype.SelectedItem.Text. On a match it registers the "add err" alert script and returns, so a terminal can't get two points of the same data type. The logic is fine. The trouble is that `arrys` says nothing about what it holds, and a reader has to trace the fill loop to find out. Renaming it to `oldtype` makes it clear these are the types already present.

This is a pure rename, limited to the declaration, the allocation and the two loops. Nothing else in the method should use the name, but I'll search the file to be sure. I'm not reworking the check, for example by comparing against the rows directly, because that is outside this cleanup. Behaviour is the same: empty tables still pass, and duplicates still trigger the same alert.